The thumbnail grid code does not build cleanly. Some references resolve only by chance or not at all: the thumb state used when fetching a group's labels, and the project setting that decides whether face captions show full names or first names. The list behind the persons dropdown also comes from an unclear helper through an opaque conversion. The grid should build again and behave as before. Group headers should show their labels, face captions should follow the full-names setting, and the persons dropdown should offer the same selectable people, each shown with their name.

Three spots in the grid's drawing and dropdown code lean on names that do not resolve reliably. When a group header is drawn, the code asks DBInstance.Executor.GetLabelsSafe for the group object's labels with Enumerations.ThumbState.Exact. That unqualified Enumerations is ambiguous with the rest of the project's usings. The face caption reads ProjectSettings.ViewAndSorting.FullPeopleNames the same unqualified way, and another file is switching its import of uCoreServices.Settings around. I will fully qualify both as uCoreServices.Enumerations.ThumbState.Exact and uCoreServices.Settings.ProjectSettings. That way neither one depends on whatever happens to be imported. I prefer that over adding usings to this partial class. A new using could easily clash with the other ThumbViewGL partials.

The third spot builds bookedPeople from nl.cyb("", false). It is unclear what that helper is. It turns each PersonItemModel into a PersonItem with a plain cast, which probably relies on a conversion operator. I will get the same all-persons list from FaceExtensions.PersonsAll with the same two arguments. I will also build each PersonItem explicitly, setting Name from the model's Person.Name and Person to the model's Person. This makes the mapping readable and no longer tied to an operator I cannot vouch for. The IsSelectablePerson filter and the ToList stay as they are. So the dropdown still receives only selectable people.

There are edge cases. If PersonsAll can yield a model whose Person is null, the new initializer throws where a cast might have passed null through. I still need to look at what PersonsAll returns. The explicit construction also sets only Name and Person. If the old conversion filled in other fields, such as an image or a favourite flag, the dropdown would lose them. The loop just above resets personItem.Image, which suggests images are loaded later, but I should confirm nothing else is expected. I also need to check that the argument order of PersonsAll matches the old call, a filter string and then a boolean.

A test should pin down three things. The dropdown lists exactly the selectable people, with correct names and Person references. A face caption switches between the full name and the first word as FullPeopleNames toggles. A group header still shows its labels for a physical library object.